Connection detection fails for loopback targets. A machine with no IP assigned, or one checking a local service, is reported as offline, and the DNS step says nothing useful for a loopback name. Detection should judge loopback targets only on whether the service actually answers.

Today DetectConnection first calls NetUtility.CheckIPAssigned and returns false at once if no address is assigned. So a loopback target such as a local service fails even though it needs no network card. If an address is present, the method asks DnsDetector.DetectConnection, and a true result returns without the HTTP request. For a loopback name that lookup is answered locally, so it probably reports success whether or not anything is listening. The method then skips the fallback HTTP request, which is the only check that tells whether the target responds.

I gate both steps on targetUri.IsLoopback rather than adding a separate loopback branch. Non-loopback behaviour stays the same, and loopback targets always reach the HTTP fallback. Tests should check three things. A loopback URI with no IP assigned must not return false early. A loopback URI with nothing listening must report false even when DNS would succeed. Non-loopback results must be unchanged.